The MathML writer classes derive from a base named LC and call members named qD and us. Those names say nothing about what they do, which makes the renderers hard to read and extend. Give the base type and these members descriptive names across every writer, with output left exactly as it is.

In UC, toMathML's predecessor qD builds an msup with an indent-aware AQ buffer. It takes child 0 from us(), casts it to LC, and renders it one level deeper through that child's qD. It then writes a parenthesized -1 as the exponent. The logic is fine. The trouble is the vocabulary: LC, qD and us hide that this is an OpenMath-to-MathML writer producing markup from its argument list. I am renaming LC to OpenMathWriter, qD to toMathML, us to getArguments, and xD to getText where it is used. I am not wrapping the old names, because a half-renamed hierarchy is worse than either.

Every subclass has to move together, since each one overrides the base method and casts children to the base type. That includes FF, GG, CC, DC and probably many more. I still need to check every other caller.

UC keeps its behaviour, including throwing when there are no children. The only possible regression is a missed override that stops compiling, or one that silently stops overriding. A test should render a UC over a simple child and confirm the msup output is identical to before.